The background-music volume is hard-coded as 0.1 in every place that starts a track: the game modes, result screens, pause quit, the main screen and lessons. Tuning the overall music level means editing each call by hand, and it is easy to miss one. I want a single shared setting so all screens stay consistent.

Right now each PlayBgm call passes its own literal 0.1f. In this controller that happens in SetBGM for both GameMode.MAP and GameMode.CHALLENGE. The same literal is repeated in the win and lose controllers and their challenge versions, in PauseController's QUIT path, in MainController and in LearnController. Nothing ties these values together. I replace the literal with a shared value on Const, which already holds the BGM track names, so there is one place to change the level. A settings asset would add wiring this change doesn't need. I keep the value at 0.1 so nothing sounds different yet.

While I'm in LearnController I also fix the card flip. Its two DORotate calls use a hard-coded 0.15f, but the DOLocalMoveZ calls beside them use FLIP_DURATION. I switch the rotations to FLIP_DURATION so the turn and the move always last the same time. Whether that changes the current flip speed depends on FLIP_DURATION's value, which still needs a look. I still need to search for any other PlayBgm call that passes a literal volume. A test should confirm that each screen starts its track at the shared scale.